ChangeManipulator(Of T) implements the ITripleOps(Of ChangeSet, AggregateSums, BeforeAfter(Of T)) contract through interface members with opaque two-letter names (hg, hh, hi, hj, hk, hl). Both Matches overloads bind to hk, and both Merge overloads bind to hl. From the declarations alone you cannot tell which contract slot each method fills or what that slot means. I want each implementing method tied to a clearly named interface member, one slot per overload, with behaviour unchanged. Then the tree-summary code can be read, reviewed and extended against a contract that explains itself.

Today every public operation on ChangeManipulator carries an Implements clause that points at a short, meaningless interface member. ApplyChange, CreateNegative, CreatePositive and CreateDifference map to hg, hh, hi and hj. The two Matches overloads both map to hk, and the two Merge overloads both map to hl. The method bodies are clear enough. ApplyChange captures before values, accumulates, and reports a BeforeAfter. CreateNegative resets the direct children's sums and reports before values only. CreatePositive reports after values only. CreateDifference reads before values from the current node and after values from the target. The contract names carry none of that meaning, so a reader has to open the bodies to learn what each slot is for.

The sharpest problem is the shared names. One Matches applies the stored predicate to an AggregateSums. The other decides whether a BeforeAfter summary is empty, and it treats a one-sided insertion or removal as never matching. One Merge accumulates into the first AggregateSums and returns it. The other keeps the earliest before and the latest after. These are different jobs that only look alike through overloading. I want them on distinct names: IsEmptyValue and IsEmptySummary for the two Matches, and CombineValues and CombineSummaries for the two Merge. ApplyChange keeps its own name, and the create methods map to GetInverse, GetForward and GetBetween.

I considered renaming the class methods themselves to match. I'm leaving them as ApplyChange, CreateNegative, Matches, Merge and so on, and changing only the Implements targets. Direct callers of the class then keep working, and the bodies stay exactly as they are. Only the binding to the contract changes. VB allows a method name to differ from the member it implements, so this costs nothing.

This only compiles if ITripleOps actually declares members under the new names. Renaming the interface's members is part of the same piece of work, and every other implementer of ITripleOps still needs a look. The neighbouring contracts get the same treatment for consistency:
- ISummaryNode's members become ApplyDelta, Negated, Incremented and SetTo, on ChangeSet and on the subtree-sum node.
- IAggregate's accumulate member becomes Add. SumChange currently binds to pp and AggregateSums to Accumulate, and those should agree.
- IChangeDelta's combine member becomes Combine.
- The IsEmpty properties on SumChange, IntDelta and AggregateSums, and the RootNodes properties on the two children sources, carry no Implements clause today. I'll tie them to the matching interface members.

The main risk is crossing the overload mapping. If the BeforeAfter overload of Matches were bound to IsEmptyValue, the signatures would not line up and the compiler should reject it. So the compiler is the real guard against crossing the overloads, and I'll still check each signature against its slot by hand. Nothing about argument checking or the mutation in Merge changes. Merge on AggregateSums still mutates and returns its first argument, and the BeforeAfter Merge still guards both arguments with ArgumentGuard.

Tests should call through the interface, not the class, so they prove the dispatch as well as the bodies. Calling IsEmptySummary on a BeforeAfter with only one side set should return False, and IsEmptyValue should reflect the predicate. CombineSummaries on a 1-to-4 step followed by a 4-to-6 step should give 1 to 6. CombineValues should return the same instance it was given first, with the second accumulated into it. GetInverse should yield a BeforeAfter whose After is Nothing, and GetForward one whose Before is Nothing.